Entering a cover value with a comma as the decimal mark, such as "25,5", is silently read as 255 instead of 25.5. Users in comma-decimal locales get wildly wrong results. Dotted decimals like "25.5" must keep working everywhere, and "1,000" should still read as 1000 where commas group digits.

Right now TryReadCover parses with NumberStyles.Any under CultureInfo.InvariantCulture. Any includes AllowThousands, and the invariant culture treats the comma as a group separator, so "25,5" comes out as 255 with no error. The comment above the call even admits this. The parse succeeds, the value is positive, and the wrong number passes the check unnoticed.

I want to keep the invariant reading of dotted input, so I try NumberStyles.Float under the invariant culture first. Float has no thousands flag, which means any comma makes that attempt fail. Only then do I fall back to NumberStyles.Any under CultureInfo.CurrentCulture. That way the user's locale decides whether the comma is a decimal or a group mark. Forcing one culture isn't enough, because a single culture can't satisfy both kinds of locale.

The caveat is that in a comma-decimal culture "1,000" now means 1.0. That is the intended reading there.

The value > 0 check still rejects zero, negatives and NaN from either parse. Tests should pin down "25.5" under any culture, "25,5" under a comma-decimal culture, and "1,000" under a comma-grouping culture.